The ECMP rating-update tests are brittle. They drive ProgramTarget.exe by answering a fixed, named sequence of dialogs in a fixed order, so a dialog that never appears or appears in a different order stalls the run or breaks it. They also mix two scenarios: identifying the drive from its parameters, and falling back to a model selection. The test should only confirm that the drive is identified from its reported parameters and that its rating tables are downloaded. Whatever address or 24V prompt appears should be confirmed automatically, without the test listing prompts in advance.

Today `RunAnswering` takes a list of dialog titles. For each one in turn it starts `xdotool search --sync --onlyvisible --pid … --name "<title>"` and presses Return. It waits up to 30000 ms for each xdotool process and kills it on timeout, then waits up to 60000 ms for ProgramTarget to exit. That ties every test to an exact number and order of prompts. If a prompt is skipped, for example because the drive is identified and no model list is shown, the synced search just blocks until its 30 s limit. If prompts come in a different order, a later dialog can sit unanswered while the helper waits on an earlier name. The first rating test runs the plain target and then the "(Selectable)" target and expects "Select Drive Model". That makes the test depend on the model-selection path as well as on identification.

The test's name says what should matter: the updater identifies the drive and downloads that drive's tables. So I'll drop the selectable run and its `M600-03400078` assertion and rename the test. I'll also take "98.61=7" out of the simulated drive's `Drive` parameters. I'm not sure what that parameter means to the updater, but it probably pushed the run toward asking for the model. The remaining values (11.63, 11.71, 11.72=5400270, 11.33, 11.73) should be enough to reach `M700-05400270`. I need to confirm that against the updater's identification logic rather than assume it.

For the helper, I won't keep a per-test list. I'll poll instead. While ProgramTarget is still running, and for at most 60000 ms in total by a stopwatch, the helper checks every 300 ms through `WaitForExit(300)`. On each pass it runs a single non-sync xdotool search for visible windows of that pid whose name matches exactly `^(Drive Address|Action Required)$`, and sends Return to any match. Anchoring the regex stops it from hitting the main window or any other dialog. Without `--sync`, xdotool returns at once when nothing matches, so waiting on it with no timeout is fine. I'll redirect its stdout as well as stderr so nothing leaks into the test output. When the loop ends, the helper kills ProgramTarget if it hasn't exited, then returns the collected output as before. The doc comment should say that it presses Return on the slave address and 24V dialogs while the process runs.

I considered keeping the dialog parameter as a filter list instead. But the remaining callers answer no prompts beyond these two, and the only reason to name them per test was the sequential wait. Polling removes the ordering problem, and a fixed pattern keeps callers simple.

There are some edge cases. A dialog that opens between polls is caught on the next pass, within about 300 ms. If a dialog reappears, it is simply answered again. If the process hangs for another reason, the 60 s overall budget still bounds the run. The `/codetable:5,1` test also passes "Action Required" today, so it has to drop that argument. Any other caller of `RunAnswering` that passes dialog names will stop compiling, and those callers need checking too.

The tests should pin down two results. The plain "Unidrive M600-M800 Rating Data" target must print "Programming finished" and deliver the `M700-05400270` tables to the simulated line. The code-table run at address 5 must print "Rating data update completed successfully" and receive the same tables. Neither test should depend on how many prompts appeared or in what order.